The private helper that turns a Unix-seconds `create_time` into a local date string is named `ConvertDataTime`. "Data" is a typo for "Date", and it makes the helper harder to find and read. The helper should carry the correctly spelled name everywhere it is used, and its behaviour should not change.

Right now `ConvertDataTime` takes a string of seconds. It builds the local-time equivalent of 1970-01-01 through `TimeZone.CurrentTimeZone.ToLocalTime`, adds `long.Parse(time)` seconds, and returns `ToString()`. The loop that fills `_EnableDownloadDb` calls it to set `data.start_time`. The only problem is the name, so this is a pure rename. I will not touch the body, even though the epoch handling and the culture-dependent `ToString()` could be argued about. Changing those would alter what users see, and that belongs in a separate change.

The method is private static, so callers can only be inside this class. Still, I'll search the class for any other `ConvertDataTime` call sites and update them together so the build doesn't break. Other files in the same change may contain their own similarly misspelled helpers, and those probably need a look too. No new test is really needed. Any existing check on the `start_time` output should still pass unchanged.